Clicking the meter constant Set button with an empty or non-numeric meter constant leaves the button disabled, and no feedback is shown. The user should get the usual "Please correctly input the parameters!" message, and the button should work again so they can fix the value and retry.

Right now buttonMeterConstantSet_Click disables buttonMeterConstantSet and then calls Convert.ToInt32 on comboBoxMeterConstant.Text. Blank or non-numeric text makes that call throw. The handler never reaches the code that turns the button back on, so the user is stuck and sees no explanation. I'll wrap only the conversion in a try/catch. On failure it shows the same "Please correctly input the parameters!" message box, sets the button's Enabled back to true, and returns before anything is written. Checking the text up front would also work, but catching the conversion failure covers blank, garbage and overflow input in one spot. It also leaves the chip-specific write path untouched. The oddity that 90E26 still shows success without writing is separate, and I'm not changing it here.

The existing test already checks the register values written for a valid constant. I'll extend it. On a connected 90E36A, it types an empty string into comboBoxMeterConstant, invokes the handler under Modals, and asserts that exactly that one message was seen. It then asserts the button is enabled afterwards.